The general-purpose web controls still call an inherited `GetName` helper to build client IDs, and they use old `TypeResult` names such as `Informativo`. Neither fits the current framework, where the shared ID-naming helper and the renamed result values now live. This control needs to build its IDs and report its "nothing found" message through the current framework API, so it compiles against it. Client IDs and the informational, non-error nature of the message must stay the same.

In `ClienteDefinicionIds`, this control sets the IDs of `hddIdentificador`, `txfCodigo`, `txfProgramaAcademico`, `pnlCodigo` and `pnlNombre` with `setID(GetName(() => field))`, which relies on an unqualified `GetName`, presumably from the base class. Sibling controls are moving to `UtilidadesGenerales.GetName` from the `Nortebex.Syllabus.Framework` namespace. Some of them drop an explicit `<System.Object>` type argument or a `Utilidades.` prefix, so that helper is the shared one now. I'll add the `using Nortebex.Syllabus.Framework;` directive and call it with the same lambdas.

The control could keep the local helper, but then it would depend on a helper the others are leaving. Using the shared one keeps the naming rule in one place. Because `setID` still gets the field name, the generated client IDs should not change. That matters because the client script and the mappings reference those IDs. The other change is in the empty-search branch. There, `SetFailureDirectCustom` with `Mensajes.NoExisteDatosBusqueda` uses `TypeResult.Informativo`, and I'll switch it to `TypeResult.Information`. That matches the siblings' move from `Info` to `Information`, and the comment there says the message is informative, not an error. I should check that `Information` keeps the same presentation. A test should pin two things: each control's ID still equals `setID` of its field name, and an empty search still resets the fields and reports `NoExisteDatosBusqueda` as informational.